The grid calculation form still speaks of the Petrovskii option in the grid mode's old terms, while the shading wizard names the modes it chooses differently. The form should use the shading wizard's name for this mode, so both places agree. Stored settings and behaviour must stay exactly as they are.

Today the form reads the radio buttons and returns ProportionalSum when rbPetrovskii is checked. It returns the same value in the fallback, where it first checks rbPetrovskii when no button is checked. When it loads a mode, the switch maps ProportionalSum back to rbPetrovskii. GridCalcMode is getting alias members that carry the shading wizard's names, and Sum equals ProportionalSum. So I can switch the form to Sum in all three places without changing any numeric value. I use an alias rather than renaming ProportionalSum because other code, and probably persisted settings, still refer to the old name, and an alias leaves them working.

One catch: because Sum and ProportionalSum are the same constant, the switch must never list both as case labels, or the compiler rejects it as a duplicate. The same holds for Average with ValueAtCenter, which the switch already handles. Where the mode is turned into text, ToString may now return either name, so I still need to check any name-based display or serialization. A test should show three things: checking rbPetrovskii gives a value equal to ProportionalSum, loading ProportionalSum checks rbPetrovskii, and the fallback still checks rbPetrovskii.